The DXF drawing code refers to primitive kinds under several competing spellings. The same line strip is written as EPLOTTER_LINE_STRIP, enumPolyLine, ePolyLine or LINE_STRIP, and a closed loop as EPLOTTER_LINE_LOOP, enumPolygon or CLOSED_LINE_STRIP. Channel sections appear as U in one place where C is meant. Please settle on one consistent set of names across the drawing modules so the code reads uniformly and is easier to maintain.

In this joint file the support offset switch handles Database.SectionShapes.I by moving tw / 2.0 and the channel shape by moving b / 2.0, but it spells the channel as U. The division-line panels are drawn with EElement.EPLOTTER_LINE_LOOP for the outer square and EElement.EPLOTTER_LINE_STRIP for the two crossing lines. Other drawing modules call the same primitives enumPolyLine, enumPolygon, CLOSED_LINE_STRIP, LINE_STRIP, FILLED_LINE_STRIP, enumLines, enumArcs and ePolyLine. Arrow positions use enumNone. Every caller has to guess which spelling applies. I'm settling on one short PascalCase set: LineStrip, LineLoop, Lines, Arcs, Solid and EArrowPosition.None, with channels written as C. Keeping the old members as aliases would look gentler, but it would leave the confusion in place, so I'm renaming outright and updating every caller.

The geometry must not change. An open strip has to stay LineStrip and a closed polygon has to become LineLoop. The filled strip maps to Solid, not to a loop. Mixing these up would silently open or close outlines in the output. After the rename I still need to grep for any leftover old names, including unshown files that switch on SectionShapes.U. A test should render a few known joints and compare the DXF entity output with output from before the rename. It should cover a channel support, to pin down the b / 2.0 offset, and confirm that the four division panels still come out as one closed loop plus two crossing lines.